Replies from the server get marked as faults when nothing went wrong. Both the general request handlers and the upload handlers search the whole reply text, ignoring case, for "fault" or "error_code". So a reply whose values happen to contain those letters is flagged: a file named "default.jpg" or a path with "fault" in it sets FC-Fault or X-FC-Upload: Fault on a successful call. Only replies whose keys carry "fault" or "error_code" should count as faults, at any depth, still ignoring case. Replies that are not JSON should still be checked as they are today.

Today every response path in this class follows the same pattern. It parses the body into a JObject where it can. It then runs two case-insensitive IndexOf calls on the raw string, one for "fault" and one for "error_code". If either matches, it adds an FC-Fault property. The upload code in the other file does the same test on responseStr and adds "X-FC-Upload": "Fault". The existing comment already admits the scan reaches inside values. That is the cause of the false alarms. Any value holding the substring trips the flag, and "default" alone contains "fault", so ordinary file names and paths are enough.

I want one helper that both files call, so the rule lives in one place and the copies cannot drift apart. I'll make it a public static method named isFaultReply that takes the body string. Most call sites already hold a parsed JObject, but the upload code checks responseStr, and the order of parse and check differs between sites. Passing the string keeps every caller a one-line swap. Parsing the body a second time costs little for replies of this size. The upload file calls the helper unqualified, so it is probably the same class or a subclass; I still need to confirm that it resolves.

The helper parses with JToken.Parse. If the result is a JContainer, meaning an object or an array, it takes every JProperty among its Descendants and keeps only their names. Values are never read. The match stays a substring test, ignoring case, so keys like "faultstring" or "Error_Code" are still caught as they are now. Matching only an exact key named "fault" would quietly drop cases the current code catches. I also considered a regex over the raw text that looks for quoted keys. I reject it: escaped quotes and strings that merely look like keys make it fragile, and a real parser already does this job.

The edge cases decide the fallback. A body that is not valid JSON, such as an HTML error page or plain text, throws JsonReaderException. I catch it and search the whole body as before, so those replies keep their current behaviour. A JSON scalar, such as a bare quoted string, parses to a JValue, which is not a JContainer, so it also falls back to a whole-body search. An empty object has no keys and is not a fault. Nested objects and objects inside a top-level array are covered, because Descendants walks the whole tree. A null body would throw, but the old IndexOf calls would throw too, so callers probably never pass one.

Apart from the helper, every call site needs its inline test replaced: the five handlers here and the two upload paths in the other file. The comments that describe a raw-text scan need rewording so they name key matching. The file needs System.Collections.Generic and System.Linq for the projection.

Tests should check these cases. A successful reply with a value such as "default.png", or a path containing "fault", returns false. A reply with a top-level "fault" key returns true, and so does one with "error_code" nested two levels deep. Mixed-case keys still match. An array of objects with one faulting key returns true. A non-JSON body containing "Fault" returns true, and a bare JSON string containing "fault" returns true through the fallback.